The tree node that wraps a vector gauge item is very hard to follow. Nearly every call it makes into the item, its shape list, the mask controller and the styled elements goes through one-letter methods like a(), b(), d(), e() and k(). Several unrelated operations share the same letter, told apart only by argument types. Anyone changing hit-testing, coloring or outline code has to guess what each call does. I want these calls to use names that say what they do, with rendering, hit-testing and coloring behaving exactly as they do now.

The node's constructor sets up several things. It gets a mask session from the item through k(). It walks the item's shapes through a() and a(i). It clones each shape's path and transforms the clone by the root layout's d() matrix. It then stores the result as a PathEntry. When item.j() is set, entries with special effects or no mask bits are skipped. After that, EnableMask and Disable forward to masks.a and masks.b. GetPathsForMask filters entries by Masks.a(element) and element.b(). The paint path sets color with entry.a(color), checks entry.e(), and sets alpha with entry.a(alpha). It then calls item.a(graphics, masks) with or without the layer. The outline builder counts shadow shapes with Masks.b(Shadow) and tests element.d() against a mask. Each letter means something different depending on the receiver and the arguments, and that is the whole problem.

I want to give each call a descriptive name on the types it targets. The session factory becomes a context that creates a session. The shape list gets GetShapes and GetShape. The layout matrix becomes GetTransform. Mask toggles become EnableMask and Disable. Element lookup splits into GetElement for one shape and GetElements for a mask type. Counting becomes CountShapes. Drawing becomes Render. Where the old method was just a getter or setter on a styled element, a property reads better: Enabled, Masks, HasAlpha, Color and Alpha, plus MaskColors on the maskable colorable. I'm keeping this as a rename rather than adding wrapper helpers in this class. Wrappers would leave the opaque members in place and split the meaning across two names.

One spot needs care. The "no masks reported" check in GetPathsForMask calls a parameterless b(), while the outline code calls b(Shadow). If both become a single CountShapes overload, the first call needs an argument. I'd pass MaskTypes.None, but I still need to check that counting with None gives the same answer as the old parameterless call. If None is matched with a bitwise AND, it could count nothing, or count something different from "all". If that happens, every call with masks would fall into the return-everything branch, and the behaviour would change. I'll read CountShapes before settling on this.

Some calls stay opaque here: item.j() for the selection flag, and entry.a(this.n()) on the children. I'm leaving them for now rather than guessing what they mean. The calling code elsewhere has to move in step. The designer services call the mask toggle, the tree's size, and Render with a null controller. The strip lookups on scales go through their own accessors. The vectorial engine resolves an element by index and checks visibility, which should line up with the same Enabled property. The gauge code that reads node.Masks should use the property directly. I'll go through each caller when I rename the members they depend on.

A few edge cases shouldn't move. The outline still falls back from Shadow to Color when there are no shadow shapes. It still skips elements that are null, unmasked or disabled. Alpha is still applied only when the element has no alpha of its own. Maskable colorables still pair MaskLayers[i] with the color at the same index. The layer and no-layer render branches both keep passing the same mask session.

Since behaviour should not change, the tests should pin it down. Each case builds a node over an item with a known mix of shadow and color shapes. GetPathsForMask should return the same entries for each mask and active-state combination, including the case with zero masks. The outline path should follow the shadow shapes when they exist and the color shapes otherwise. Coloring should set the color and apply alpha only to elements without their own.